Rotating or flipping an image document in the document info view works on Windows but is unreliable when the site runs on a host that uses forward slashes as the path separator. The thumbnail folder and file are built from backslash paths, and the stored document path may hold backslashes too. The thumbnail should be created, replaced and rotated correctly whatever separator the host uses, the same as the rest of the app is being made to do.

When the document type is IMAGE, the view ensures an AOPhotos/Thumbnails folder exists, deletes any old thumbnail file with the document's extension, loads the stored document with System.Drawing.Image.FromFile, applies the requested RotateFlip and saves the result as the new thumbnail. Every one of these paths is written with backslashes: the virtual path given to Server.MapPath uses "~\AOPhotos\Thumbnails", "\thumbnail" is joined on, and the path from fp_GetStoredDocPath goes in unchanged. On a host where "/" is the separator, a backslash is just a character in a file name. The exists and delete checks then miss the old file, and the save writes to a strangely named file.

I'll switch the virtual paths to the "~/" forward-slash form that MapPath expects on any platform, and join "/thumbnail" the same way. The stored path probably comes from a database filled on Windows, so I'll turn its backslashes into forward slashes before FromFile. That also works on Windows, which accepts both separators. Path.Combine would be tidier, but keeping the string joins keeps the change small and matches how the other pages are being updated. The create, exists, delete and save calls all need the same path, so I have to change all four together. A test should rotate an image whose stored path has backslashes, on a forward-slash host, and check that one thumbnail file exists under AOPhotos/Thumbnails and that a second rotation replaces it.